Bullets that die at a predicted distance to their target get the impact time from the whole target object. The impact-time helper should instead work from an explicit position and velocity. This bullet death should predict from the target's deterministic center and world velocity, so results stay consistent across multiplayer peers.

Right now `BulletDeathByPredictedTargetDistance` checks that the target is non-null and exists in the sim. It reads the bullet speed from the rules and hands the target, the bullet's location, its physics frame of reference and the speed to `Algorithms.TryComputeImpactTime`. The helper then decides for itself which target position and velocity to use. I want that choice made at the call site. The helper then only needs a point and a velocity, so it isn't tied to one kind of target. Here I pass `target.DetWorldCenter` and `target.WorldVelocity`. The deterministic center matters because this runs in the simulation, where peers must agree. The new `using Halfling;` is probably needed because of where `Algorithms` or the new overload resolves. I still need to confirm that.

The null and existence guard stays as it is, so a missing or despawned target still skips prediction. Other callers of the old overload probably need the same update; I still need to look for them. A test should cover a stationary target, where the impact time should be distance over bullet speed. It should also cover a moving target, where the time should match the intercept of its velocity. In both cases the death distance should come from speed times that time, plus the random term.